In the SmartUi slider control, two unrelated values in the mouse and keyboard handling share the vague local name `num`. One is a tick count computed from the cursor position. The other is the x coordinate of the current tick. The wanted outcome is names that say what each value holds, so the logic is easier to read and maintain, with behaviour unchanged.

In the mouse handler, `num` holds the cursor position converted into a tick count. The conversion subtracts half the thumb width and the track's left edge, divides by `tickSpace`, rounds, and adds `minimum`. The result is then clamped between `minimum` and `maximum` and assigned to `Value`. In the keyboard path, after `position` changes, a second `num` holds the pixel x coordinate returned by `CurrentTickXCoordinate()`. It is compared with `thumbRectangle.X`, and if they differ it is assigned to it before `Invalidate()`. The same name for a tick index and a pixel coordinate invites confusion, especially in code that mixes both units.

I rename the first to `tick` and the second to `tickX`. Both are method locals, so nothing else has to change. The arithmetic, the clamping and the control flow stay exactly as they are. There are no edge cases to handle. Existing behaviour tests, if any, should pass untouched. A useful one would click at a known X and check that `Value` matches the rounded, clamped tick.